A dependency resolution result can't be created directly today, so a resolver that already has its dependencies in the first tree form, such as the text-tree resolver, has nowhere to put them. Callers also have no single way to read, count or drop a result's dependencies that works whether the result is in the tree form or the path form. Nor can they turn the dependencies into the records the scan-results service stores. I want a result that can be built straight from tree-form dependencies and that gives one common way to query, filter and export them, without callers needing to know which form they hold.

Right now `DependencyResolutionResult` is abstract. It carries only `PackageManagerFile`, `ResolvingModuleType` (written as a string), `DependencyResolverStatus` and `Message`. Its converter picks V1 or V2 from the JSON shape when reading, and writing uses the default serializer. The dependencies themselves live only in whatever derived types exist. That means the base type can't answer "how many dependencies" or "remove these". It also means the new text-tree code has no plain result to return for the tree form.

I'll make the base concrete and let it own a `List<ResolvedDependencyV1>` called `Dependencies`, with a protected setter. A constructor takes an optional enumerable; when it's null, the empty list from the initializer stays. I'm choosing this over adding yet another derived type because the tree form is the common case, and a concrete base lets the path form keep its own list while sharing the same surface.

That shared surface is a virtual `GetDependencies` returning `IReadOnlyList<ResolvedDependency>` and a virtual `RemoveAllDependencies` whose null predicate means "remove everything". `GetDependenciesCount` and `Map` build on `GetDependencies`. `Map` produces one scan-results record per dependency, carrying the name, version, node id, direct and development flags, the module type as text, and the manifest path.

Other things have to follow. The V2 type should override both virtuals so it serves its own list, and it probably has to stop relying on the base being abstract; that still needs a look. Anything that derived from the base only to hold V1 dependencies can likely go. Because `Dependencies` is now a public property on the base, default serialization will write it. I need to check that the converter's shape detection still picks the right form when reading such output. It's also unclear what node id a tree-form dependency carries, so `Map` may emit a default id for those; that's probably acceptable, but it's worth confirming. The small `ToArray` extension just wraps one result for callers that pass collections.

Tests should pin down several things. A null constructor argument gives an empty list and a count of zero. A predicate removes only the matching dependencies, and a null predicate clears them all. `Map` carries each field across, including the module type's string form and `PackageManagerFile`. A V2 result reports its own dependencies through the same methods.